The weapon tests reach the spell swap menu and the forge only by calling game code directly. They equip spells by hand, set up the swap menu themselves, grant good souls by incrementing a counter, open the forge menu from code and select tree nodes programmatically. None of this shows that a player can do these things in the shop room. That room has no forge and no source of good souls, and the forge's transform tree cannot be navigated with UI input. I want one test that uses only input to play through buying spells, swapping in a floor spell, upgrading the scythe and transforming it.

Today two tests cover this area. SwapMenuPutsTheNewSpellInTheChosenSlot boots a bare player, calls ChangeWeapon twice to fill both spell slots, then calls Setup and DisplayUI on the swap menu itself, acting as a pickup would, before pressing UIValidate. ForgeTransformationSpendsAGoodSoulAndChangesTheScythe builds the scythe transform tree, adds good souls through IncrementCollectibleCount, calls OpenForgeMenu on the pause menu, and selects nodes[3] through the EventSystem before holding UIValidate through Rewired. Each test checks the logic once the game has been steered into the right state. Neither checks that the room, the pickups and the menu navigation can get a player there.

The gaps sit in the shop room and the forge menu, not in the tests. The room has a lying spell and a shop with a spell and a random spell, but no forge and nothing that drops good souls. I am adding a forge, a soul container beside the shop, and a soul counter on the wall. The vial moves to the far left so the forge can take its spot. A good soul becomes a pickable counted under ElementID.PRISM. On the menu side, the forge's ForgeWeaponUI panels need their weapon type categories, as WeaponInfoUI already has, and the held bad soul bar needs a fill speed so that holding UIXmenu buys a level within the test's wait. The tree nodes also need real positions. The equipped scythe's three levels go in one column and each other scythe gets two levels in a column of its own. Without that, UIHorizontal has nothing to move to, and only code could select a node.

I am merging the two tests into one scenario and not keeping them as separate input-driven tests. Each step needs the state the previous one leaves behind. The swap menu only appears when both slots are full, and filling them should come from buying both shop spells. The transformation needs a good soul, which should come from breaking the container. Setting these up separately would bring back the shortcuts I want to remove. EconomyTests.ShopRoom and Money give the starting room and purse, and the rest is walking, interacting and waiting.

The edge cases are mostly in the timing and the counts. After the two purchases the second slot must hold Spells[1], so the later swap visibly replaces it with Spells[2] while Spells[0] stays first. Breaking the container must give exactly two good souls, and the transform must leave one. For the upgrade, I read the gold just before the hold and expect it to fall by 100, with the scythe at level 1. The walk distances and frame counts have to match the new layout. The lying spell is back to the left of the shop, and the forge is at the far right.

For the transform, I read nodes[3].TransformationInfo.scytheFlag before validating. With the new layout, that node is probably the one UIHorizontal reaches from the equipped column after the upgrade. The test then asserts that the flag differs from Scythes[0] and is now the equipped scythe. If the navigation lands elsewhere, the test should fail on that equality rather than pass quietly.

The old forge test also checked that the Transform clip's end event gave the pause menu its input back, that the node became the current weapon, and that the completion callback reported success. The new scenario does not assert these. I need to check whether another test still covers that input handoff before I drop it.